When generating a preview image for a video fails (for example, the MD5 lookup or the format conversion throws), the caller's callback never fires. The preview request then hangs silently. Failures should be logged, and the caller should still be notified so it can handle the missing image.

The work runs inside TaskAsyncHelper.RunAsync. It computes the file's MD5 with FileManager.GetMD5WithFilePath to name the image, and it may call FormatConverter.ConvertImage with the video length and size. Only at the very end does it invoke Callback(sourceFile, actionList, imagePath). If anything before that throws, execution never reaches Callback, so whoever queued the preview waits forever. The exception also disappears into the background task, or perhaps gets reported somewhere unhelpful, which I'd need to check in TaskAsyncHelper.

I'll wrap the whole body of the lambda in a try/catch rather than guard individual calls. The failure points are spread across hashing, probing and conversion, and a single catch keeps one place to log and one place to notify. In the catch I'll log through NvLogHelper.LogInfo under LogModuleType.PreviewLog with the exception message. Then I'll call Callback with an empty image path, so the contract stays "callback always fires" and callers can treat an empty path as failure. I should check that Callback and its consumers handle "" without trying to load it.

One edge case: if Callback itself throws inside the try, the catch will call it a second time with "". A test should force an exception from the MD5 or conversion step and assert that the callback runs exactly once with an empty path.